The enemy spawning script and a few related gameplay scripts carry redundant code. Each Instantiate call casts its result with "as GameObject" even though it already returns a GameObject. The round-scaling block writes its multipliers as casts of double literals, such as (float)0.1, instead of plain float literals. This noise makes the spawn and difficulty logic harder to read and review, and hides the parts that matter. I want these scripts tidied so they read idiomatically, with no change at all to how enemies spawn, navigate, or scale in strength between rounds.

Right now the spawning routine checks each enemy type in turn, comparing curSkeletons, curSpiders, curMinotaurs and curMages against the counts for the current roundNumber. When one is below its target, it instantiates the matching prefab at spawn.position with transform.rotation, casts the result with "as GameObject", assigns goalObject.transform to the EnemyNavigation goal, and enables the NavMeshAgent. Further down, when roundNumber % 4 == 0, it resets roundNumber to 0 and scales speed, health and dmg on each prefab's components. It multiplies by factors written as (float)0.1 and (float)0.05.

Nothing here is broken. The issue is noise. Instantiate with a GameObject original resolves to the generic overload, which already returns the argument's type, so the "as GameObject" does nothing. If the cast ever did fail it would quietly yield null, and the next GetComponent call would then throw, so the cast adds no safety either. The (float) casts on double literals are an odd way to write float constants when the f suffix exists. I plan to drop the casts and write 0.1f and 0.05f. The compiler should fold both forms to the same single-precision constants, so the scaling math stays the same.

I could go further in this block. I could cache the GetComponent results, or collapse the four near-identical spawn branches and scaling groups into a loop or helper. I'm holding back on purpose. This pass is meant to change nothing about behaviour. A restructure would mix a real refactor into a cosmetic cleanup and make it harder to trust. The repetition can be its own change later.

One edge case needs checking before I rely on the generic overload. The inferred return type follows the declared type of skeleton, spider, minotaur and mage. If any of those fields is typed as UnityEngine.Object rather than GameObject, the call returns Object, and assigning it to a GameObject local won't compile. I also need to confirm the project's Unity version has the generic Instantiate overload. It probably does, given the other APIs in use, but it is worth a quick look.

The same cleanup belongs in the related scripts. In EnemyBehavior, the spider's web spawn keeps a local newWeb that is never used, so the call can stand alone. The mage's bullet Instantiate can lose its cast while keeping the bullet local it still needs for the Rigidbody velocity. In CutScene1, there are redundant parentheses around -4, -60 and transform.position.z. The repeated GetComponent<Transform>().transform chains on the Player collapse to .transform. The same collapse applies to aoeBullet's localScale update in PlayerController. All of these are pure simplifications with identical results, and I'll leave the surrounding comments and logic alone.

For verification, a play-mode test should pin down the spawn behaviour. After a spawn tick, each newly created enemy should have its EnemyNavigation goal set to goalObject.transform and its NavMeshAgent enabled. A second check should drive roundNumber to a multiple of 4 and assert that speed and health grew by a factor of 1.1 and dmg by 1.05, within float tolerance, and that roundNumber went back to 0. On the cutscene side, a check should confirm the Player still drops to y = 0.25 and cutscenePhase advances to 3 as before.